The schema table an ObjectDataReader returns from GetSchemaTable has the wrong shape. Each mapped column turns into a column of the DataTable, not a row, so callers that look for ColumnName and DataType per row find nothing. The table should hold one row per column, as data readers conventionally do.

Right now the constructor builds __schema as an empty DataTable. For each column definition in __tschema it sets TableName to the source and adds a DataColumn named after the column and typed with its Type. The result is a table with zero rows whose columns mirror the record layout. That is the layout of the data itself, not a description of it. Consumers of GetSchemaTable, such as bulk copy or anything that iterates Rows reading ColumnName, see an empty schema.

I'll give __schema two fixed columns up front, ColumnName as string and DataType as Type. Each column definition then becomes a row. TableName still comes from the source. When __tschema is null, the table still has its two columns and no rows, which is a sane empty schema. I'm not adding other conventional schema columns such as ColumnOrdinal here. Callers that need them would probably still need a look. The comment should say the table has one row per schema column. A test should read GetSchemaTable for a known item type and assert the ColumnName values in row order, e.g. IDX then NAME.